The form designer has two gaps. Publishing a form writes its run HTML but leaves the form's status unset, so a published form is never marked as published. There is also no entry page for the form designer with a category tree on the left and a form list on the right. The application designer already has that layout, and the form designer should offer it too.

The publish path in the API controller fills in attribute, Html and RunHtml, then EditDate and ManageUser, but it never touches Status. So after "Publish" the form record still holds whatever status it had before, probably the draft value. The fix is to set Status to 1 next to RunHtml in that same save. I'm keeping it there, not in a separate update call, so the form and its status are written together. Other code that reads Status, such as lists or runtime checks, still needs a look to confirm that 1 means published.

For the layout, the FormDesigner controller already has Tree and List actions. Instead of writing a new view, I'll add an Index action that calls SetOpenerViewData and reuses the ProgramDesigner Index view, which already frames a tree and a list. The tests should check that after publishing, form.Status equals 1. They should also check that Index?appid=a1 renders a frame whose src is List?appid=a1, which confirms the shared view builds URLs relative to the FormDesigner route and passes appid through.